The game scripts still depend on the Boo and UnityScript runtime libraries, mostly to build debug log strings. That dependency is unnecessary in plain C# and ties the project to libraries we want gone. Scripts should log the same messages using ordinary C# only.

In Cannonball, OnTriggerEnter and OnTriggerExit log "inn: " or "ut: " plus the fish's ToString() when a NoobFish-tagged object enters or leaves. The string is built through RuntimeServices.op_Addition from Boo.Lang.Runtime. That is the only reason the file imports Boo.Lang.Runtime. Native string concatenation gives the same text, so I swap it in and drop the using. Tracking through fishInTrigger stays as it is.

Bombershark has the same pattern with a Vector2 and a float, and C# + formats those through ToString just fine. The two fish classes and another file only import UnityScript.Lang, Boo.Lang or UnityScript. Those imports are probably unused, but once they are gone each file needs a compile check for any hidden Boo or UnityScript type use. The assembly references come out after that. Tests should confirm that the log text and the fish list behaviour on enter and exit do not change.